The code that keeps folder hierarchies when exporting mail to MBox is hard to read because its local variables have opaque names such as LM1, mbotfilepath1, CControl, arr, fullPath2 and MboxPath2. Anyone reviewing or fixing how nested folders become ".sbd" directories and mailbox files has to trace each variable to learn what it holds, and the comments refer to those same cryptic names. These locals should get names that say what they hold. The output must stay exactly the same: the same directories, the same mailbox files and the same counts.

When maintainFolderHierchies is set, the method builds several paths from P_strDestPath and then switches on p_FolderName. One local, LM1, starts at zero on every call. It is incremented in the Draft branch alongside m_emlCount when f_strCheckStatus is empty. mbotfilepath1 is the "MailBox" file inside the MBoxFiles folder, and it is created empty with File.Create if it is missing. For a nested folder name, the code splits OtherFolderName on backslashes into arr. It grows fullPath2 one ".sbd" level at a time and derives MboxPath2 by cutting the last four characters off fullPath2. It creates the directory and, if the mailbox file is missing, an empty mailbox through MBoxWriter in Create mode followed by SaveMBox. Finally it overwrites OtherFolderName with the full built path.

Nothing here is functionally broken. The problem is that the names hide the intent. LM1 reads like a constant, and its comment does not say what it counts. MboxPath2 and fullPath2 suggest that some first version exists elsewhere. I want each name to describe its content: draftCount, mailBoxFilePath, separators, levels, levelPath and levelMailBoxPath. I will also update the comment about the counter so that it uses the new name. The existing comments about Create mode and about OtherFolderName now holding a full path remain accurate, so I leave them as they are.

The code invites larger edits. I could drop the counter, which nothing outside the Draft branch seems to read. I could fold the i == 0 special case into the loop, or change how the writer created for each level is handled. I am deliberately not doing any of that here. A pure rename can be reviewed by reading names alone, and any of those other changes alters behaviour or resource handling, so each deserves its own look. Keeping this change free of logic edits means no output can change.

The main risk in a rename is a collision or a missed use. I need to check that none of the new names already exists as a local or field in this method's scope, especially levels, levelPath and separators, which are generic. Every reference in the Draft branch and in the MBox branch must move to the new name. The Substring call that strips four characters depends on the suffix being ".sbd", so that string literal must stay untouched. The MBox library is being tidied alongside this work, but that has no bearing on these locals.

A test should pin down that the behaviour is identical. With a destination root and the folder name "A\B", the run should create MBoxFiles\A.sbd and MBoxFiles\A.sbd\B.sbd. It should also create the empty mailbox files MBoxFiles\A and MBoxFiles\A.sbd\B, and it should leave OtherFolderName equal to the path ending in B.sbd. The MailBox file under MBoxFiles should appear only when it was missing. In the Draft branch, m_emlCount and the onEmlCountChange callback should advance exactly as before.